The MicroStrategy import needs the pieces of a page link once it has been parsed: page path, user, view, report type, content URL, project, site, item id, workbook, page name and selected format. Right now the URL utility has nowhere to keep them, so the new import code cannot read them.

Today MicroHttpWebUtility only offers helpers such as the one that pulls query string parameters into key/value pairs. Nothing holds the parts of an imported page link once it has been read. The new MicroStrategy service code probably needs to hand those parts around: project, site, item cuid, workbook, view, report type and the chosen export format. I'll make the utility class itself the carrier, with public auto-properties named pagePath, tabuserid, viewid, report_type, tableauContenturl, projectid, siteid, sap_item_cuid, workbookid, pageName and Selected_format. A separate model type would be tidier, but giving ParseUrl's result a home on the class it already lives on keeps callers simple.

The names mix lower and upper case, and only some are underscored, to match the keys callers already use, so they must not be renamed. Whether ParseUrl fills every one of them, and what happens to the others when a link lacks some parts, still needs a look. A test should parse a sample link and check that each property gets the expected value, and that missing parts stay null.